Two ACK command codes in the command enum share their request's value: SetGatewayACK equals SetGateway, and WriteFloorHeatSensorACK equals WriteFloorHeatSensor. Replies to these commands cannot be told apart from the requests. Each ACK should carry its own distinct code, like the neighbouring pairs.

The enum follows a clear convention: each request has an ACK one above it. ReadGatewayProgrammingMode is 0x1400 and its ACK is 0x1401. ReadDeviceModul is 0xe548 and its ACK is 0xe549. ReadFloorHeatSensor is 0x1C56 and its ACK is 0x1C57. SetGatewayACK breaks this by repeating 0xe54c, and WriteFloorHeatSensorACK repeats 0x1C54. In C#, duplicate enum values become aliases. A reply parsed to 0xe54c or 0x1C54 can't be told from the request. Casting or ToString on it may give either name. Switch statements can't have separate cases for the two members. The ACK also never matches a reply that really arrives at the next code. The fix is to set them to 0xe54d and 0x1C55, which fits the pattern.

Before I commit, I should check that 0xe54d and 0x1C55 aren't already used by other members in this enum. I also need to find any switch or dictionary that keyed on the old shared values. Those probably compiled only by luck, and they may need a separate ACK branch now. A test should check that every *ACK member differs from its request, and that parsing 0xe54d and 0x1C55 gives the ACK names.